In the version comparison test HigherPartDecidesOverTheLowerOnes, the version string gets converted with ToFileVersion three separate times, once per assertion. This makes the test noisy to read. I want the test to say plainly that it compares a single parsed version against the current assembly, with the same cases and outcomes as today.

Right now the test converts the `version` string with `ToFileVersion()` inline inside each of the three assertions: `IsNewer`, `IsOlder` and `IsSameVersion`. Each one compares against the `FileVersionInfo` of the test assembly. The repeated parsing hides that all three checks are about the same value. So I'll parse once into a local `FileVersion` named `other`, at the top of the method, and call the three comparisons on it.

This is purely a readability cleanup. Behaviour shouldn't change as long as `ToFileVersion` is a plain conversion, which it probably is. The InlineData cases and expected booleans stay as they are. Nothing else in this file needs to move. The tidy-up fits with a similar one in the updater tests, where the install directory is now computed once. The existing cases already pin down the behaviour, so no new test is needed.